In the EstimatedTool business class, two child-navigation property getters (the EstimatedTask and Tool accessors) each declare a local flag set to true and pass it straight into GetChild without ever changing it. The flag adds noise and suggests validity is decided at runtime. It should be removed, with the getters behaving exactly as they do now.

In both getters, bCurrentDataIsValid is declared as true and never assigned again before it is passed as the last argument to GetChild. There is no branch that could flip it: the only branches between the declaration and the call are the CanAutoLoad/LoadByKey step and the null-key defaulting of ESTKEY or TOOLCODE. So the variable is a constant in disguise. It is misleading because it implies some data-validity check happens first. The cleanest fix is to pass the literal true directly and drop the declaration. I considered hoisting it into a shared field or constant, but that would keep the false impression that the value can vary. This is a tidy-up in the same spirit as a companion edit elsewhere, where a throwaway productResult local is folded into its single use.

Behaviour must stay identical. GetChild still receives true. The defaulting of ESTKEY to 1 and TOOLCODE to " " is untouched. So is the Code 30 path that stamps the key onto the freshly created child. Other generated getters in this file probably follow the same pattern and deserve a look for consistency. A test should load each child with a null key and check that the returned child carries the defaulted key, the same as before.